In patch mode, LoadAsset ignores downloaded bundles and always loads from Resources, so patched content never shows up. Separately, Resources lookups can fail on platforms where the path separator is '\'. In patch mode, assets should come from the downloaded bundle, falling back to Resources when the bundle is unavailable, and lookups should work on every platform.

Right now LoadAsset always calls Resources.Load with the key from GetAssetPath, whatever Config.isPatchMode says. That means a patch build never reads the bundles it downloaded. When isPatchMode is true, I want to load the bundle with LoadAssetBundle(bundlePath) and return bundle.LoadAsset<T>(assetName). If the bundle comes back null, the method should fall through to Resources so a failed or missing download still produces an asset. One case stays as it is: if the bundle loads but has no asset by that name, the result is null and there is no fallback to Resources. I should check that LoadAssetBundle returns null on failure rather than throwing.

GetAssetPath builds its key with Path.Combine, which uses the platform separator, so the key can contain '\'. Resources keys always use '/', so I'll join the parts with "/" directly. A test should check three things: the key uses '/' on all platforms, patch mode loads from the bundle, and a null bundle falls back to Resources.